The Operations Support screen under AdvancedAdmin needs to work when reached through the management console host. After sign-in it should return a page with the request identifier search, the node selector, the PPI lookup address, and the "not enough credits" notice. Nothing currently checks that it renders end to end.

The existing host-level tests start the 005_AlneDexManagementConsoleWeb site in a StandInWebHost, sign in, and check rendered markup, such as the skin selector. Operations Support probably depends on AdvancedAdminService.InitOperationsSupportModel to fill its node list, and that service offers only MarketPlace nodes by their communications endpoint. No request to Operations Support currently goes through the full pipeline from controller to view, so a broken route, view, or model binding would go unnoticed. I am adding another test in the same style rather than a controller unit test, because the risk lies in the hosted rendering.

The test signs in, requests /AdvancedAdmin/OperationsSupport/Index, and asserts HTTP 200, passing the body as the failure message so a failure is easy to read. It then checks for "There are not enough credits to perform this action.", txtRequestUniqueIdentifier, selNodeList, and the OperationsSupportPPI address. The node-filtering rule is covered by its own service test, so this test does not assert particular node names.